The cocktail-glass bonus pays wrongly in two cases, and the slot game misbehaves as the bonus ends. A row glass, which pays the whole row, also adds the row's end glasses, whose amounts are negative, so the player gets less than the row's prizes. After three rows are opened without hitting an end glass, the bonus still takes input. While the paytable slides back after the payout, pressing A can start a spin early. The bonus should pay exactly what was picked, times the bet, and the next spin should only be possible once the paytable is back. Tests should pin all of this down.

In the cocktail minigame's Update, input is ignored only while cSlotGame.WinCoins > 0. When the glass under the marker holds 0, it is a row glass. It adds all five ShotGlassAmount entries of CurrentRow to WinAmount and marks them opened. End glasses hold negative values, and the row sum adds them as they are, so a row with end glasses in it pays less than its prizes. Each row summed should count only its positive amounts, so I clamp each of the five terms with Math.Max(0, ...). I keep the five explicit additions rather than rewriting the block. That keeps the change small and the pattern next to it unchanged.

Once the third row is opened without an end, CurrentRow reaches 3. Nothing stops Update from reading the marker and the glass arrays again, and a row index of 3 probably reaches past the fifteen glasses. I add CurrentRow == 3 to the early return next to the WinCoins check, so the bonus goes quiet once it is done and lets the payout run.

On the slot game side, when the payout finishes counting and WinCoins reaches 0, the code sets CanSpin = true unconditionally. If the payout came from the minigame, the paytable is still sliding back at that moment. A press of A can then start the reels before the paytable is in place. I make that assignment CanSpin = !Minigame.Playing. The place where the slide-in finishes already snaps PaytablePosition.Y to TableStopY and clears Minigame.Playing, and that is where I set CanSpin = true. Spinning then opens exactly when the paytable is back. Ordinary payouts outside a bonus should be unaffected, as long as Minigame.Playing is false there. That is worth a look.

The old test just held A until something paid and checked that WinAmount was positive, so it caught none of this. I want two cocktail tests. The first reads ShotGlassAmount by reflection and opens, in each of the three rows, the first glass with a positive amount. It then checks that WinCoins equals the total times Bet, and that the tickets end at AfterBet plus that total times Bet, minus the bet. The second writes row 1 as 0, 60, -2, -2, 100. It opens a positive glass and then the row glass, and checks WinAmount is that first amount plus 160, which fails if the -2s leak in. It then opens an end glass in row 2 and checks the payout. The second test assumes row 0 holds the first positive amount in the array and that row 2 holds a -2. With stop 11 on the intro game that should hold, but it depends on how the board is laid out.

Moving the marker goes through a helper. It taps right until the reflected MarkerNumber equals the wanted column, then taps A. Reflection on private fields is brittle, but it keeps the tests reading real amounts instead of hard-coded ones.

The shared PaidOut step should test the slide-back bug directly. It reads the Stop1 that StartBonus stores and scripts RandomReelPosition through ScriptedRandom with Stop1 + 12, Stop1 + 10 and 9, stops that would end a spin before the paytable returns. It waits for WinCoins to reach 0, then taps A and right straight away. It then waits until the minigame is no longer playing and the third reel is not spinning. The paytable must sit at TableStopY with CanSpin true, and a final A must spin again. If the early tap had started a spin, the reels and the tickets would show it.